Choosing a quest from the dungeon's quest list jumps straight to the formation window, so the player never gets to pick a helper for the battle. Choosing a quest should first show a helper selection, which may end with no helper, and only then open the formation. This matters because the tutorial's friend step depends on that screen.

Today a quest row's click calls SelectQuest, and SelectQuest opens the formation directly. I am putting the helper selection in between. Choosing a helper opens the formation. Choosing none clears battleFriend and battleFriendDetail and then opens it. Going back shows the quest list again. In the tutorial's Formation step the tutorial fills the helper list itself, so the window there only gets its callbacks and is activated rather than shown normally. The test scene setup has to build the helper window for both the quest list and the formation window, and the formation needs a GoButton wired to OnChallengeQuest.

Existing tests that go from a quest row straight to the formation now have to pass through the new screen. The arena co-op test taps "FriendBattleSelectWindow.OnButton" after quest1-1 and again after quest1-3 before reaching "FormationWindow.SettingMultiBattle". Its assertions stay the same: the co-op panel stays hidden for the first quest and opens for quest1-3. The tests should pin down that the helper screen sits between the quest and the formation, both with no helper and with a chosen one.